On the wholesale invoice's line grid, editing a discounted line gives the wrong amount. Take a line at 44,000 with quantity 3 and a 5 % discount, then change the quantity to 4. The amount (ThanhTien) should become 167,200, but it is computed from stale intermediate values. Formula columns should always be computed after the columns they read, so totals are right after any edit. The same should hold for the FlatGrid line grid that uses this layout.

Right now, when a cell changes, EvalOnCore walks breadth-first from the changed column. For each column whose formula reads it, the walk evaluates that column at once and then queues it. So the evaluation order is the order in which columns are discovered, not the order they depend on each other. Here is how it goes wrong. ThanhTien reads both SoLuong and TienCK. Changing SoLuong reaches ThanhTien at the same depth as TienCK, or before it. ThanhTien is then evaluated while TienCK still holds the discount for quantity 3. The other grid's evaluation loop, with its expressionCache and row-function "more" columns, has the same flaw.

My plan is to keep the breadth-first walk only as discovery, collecting the affected columns into a list. I then evaluate them repeatedly, each time picking the first column that reads no other pending column. A full topological sort would choke on TienCK and CK, because each reads the other. I treat a mutual read as no constraint, so those two keep their discovery order, and Math.Max(0, …) falls back to the head of the list if everything is blocked. Each column is still computed exactly once. "Reads" is a substring Contains on the cached expression. That is coarse and could over-order similarly named columns. That is probably acceptable, but it needs a look.

Tests should drive both grids through GiaBan 44000, SoLuong 3, CK 5, SoLuong 4. They should assert ThanhTien is 167200 and, on the form grid, that TienCK is 8800.